The institution type and response state enums are referred to by a different set of names in nearly every part of the transmitter GUI. Statistics shows up as BFS, STAT or Statistik. Cross-border tax shows up as Grenzgang, Grenzgaenger or QstBR. The accident insurance types shift between UV/UVG and UVG/UVGZ. Response states mix ERROR/PROCESS/SENT/PLAUSIBLE with German names such as Fehler and Akzeptiert. Each value should have one consistent name everywhere, so the code builds against a single definition and nobody has to guess which spelling means which state. Behaviour must stay exactly as it is.

The response-parsing code dispatches on the receiver's institution type and calls a dedicated parser for each case. Statistics goes to ParseBfsResponse and cross-border tax goes to ParseTaxCrossborderResponse. Each parser then maps the returned item onto receiver.Status. An Error item sets the error status, copies EndUserInformation into ErrorMessage and clears success. Processing sets the processing status. MinimalResponseState sets what is now called SENT. A Success item whose code is OK or OKWaCo sets PLAUSIBLE and copies ResponseID, RequestID and TransmissionDate from the addressee context.

The problem is naming, not logic. This file uses BFS, Grenzgang and the uppercase ERROR/PROCESS/SENT/PLAUSIBLE. The tree view code uses Validierung, IBearbeitung, Akzeptiert, Fehler, Verzoegerung and Ignoriert. The report-plugin lookup uses STAT, UV and UVG. The loader uses Fak, Ktg, Qst, QstBR, Steuer, Uvg and UvgZ. One enum cannot carry all of these, so the definitions are probably being settled on a single set and every caller has to follow. I am settling on English state names (Error, Processing, Validating, Accepted, Delayed, Ignored) and on institution names that match the ELM acronyms: FAK, KTG, QST, TAX, UVG, UVGZ, TaxCrossborder, plus Statistik for statistics.

I am doing a pure rename instead of adding aliases or keeping the old members marked obsolete. Duplicate enum members with the same underlying value make switch statements ambiguous. They would also leave the mixed vocabulary in place, which is exactly what I want to get rid of. So each reference is rewritten in place and nothing else in the parsers moves. The Error, Processing, MinimalResponseState and Success checks keep their order and conditions. The OK/OKWaCo filter stays. The per-institution matching on institutionIDRef is untouched.

The semantic mapping needs care because a wrong pairing compiles fine and silently changes the status. SENT was the state for a MinimalResponseState, and the tree view labels the equivalent state with Resources.Validierung. So SENT becomes Validating, not some "sent" value. PROCESS becomes Processing, PLAUSIBLE becomes Accepted, and ERROR becomes Error. The institution side is more dangerous. In the report lookup, the old UV meant plain accident insurance and the old UVG meant the supplementary one. Under the new names those become UVG and UVGZ, so the two checks must shift by one and the doc comment has to be updated with them. Similarly, the DE tax-at-source dialog now resolves to QST rather than a separate TaxDe member. The display-name converter keeps using Resources.Grenzgaenger for the renamed TaxCrossborder key, so what users see does not change.

Beyond this file, the enum definitions, the tree-node builder, the converters, the report-plugin lookup, the dialog data class and the detail loader all need the same renames. The remaining files that touch these enums still need a look. Any persisted or serialized values are another open question: if the enums are stored by name anywhere, renaming them would break loading existing data. I need to confirm they are stored as integers, or not stored at all.

A test should pin down the status mapping for each item kind in both the single-state and the per-institution list parsers. Error should yield Error with the message. Processing should yield Processing. MinimalResponseState should yield Validating. Success with OK or OKWaCo should yield Accepted with the three context fields filled, and success with any other code should leave the status unchanged. It should also check that Statistik dispatches to the BFS parser and TaxCrossborder to the cross-border parser. Finally, it should check that GetPluginName returns UvgReport for UVG and UvgzReport for UVGZ.